When an object has an empty rn but a known dn, the rn is taken from the last dn segment. That cut happens at the final slash, even a slash inside a bracketed part such as a target dn in "rsclDep-[uni/tn-b/x]". The result is a broken rn, both when loading XML and when writing it. The rn should be the whole last segment, brackets included, and this should work the same way in every class that has this fallback.

The fallback in both `WriteXml` and the `"rn"` case of the reader calls `Regex.Replace(dn, "^.*/", "")`. The pattern is greedy, so it removes everything up to the last slash in the string. For dn "uni/tn-a/rsclDep-[uni/tn-b/x]" that gives "x]" and not "rsclDep-[uni/tn-b/x]". Some of the existing comments already warn about this. The fix is for the removed prefix to end only at a slash that is outside any brackets. I'll use a .NET balancing-group pattern, `^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/`. It pushes a capture on `[`, pops one on `]`, and accepts the final `/` only when the stack is empty. It stays greedy, so the last slash at the top level wins. Nested brackets work because depth is tracked and not just toggled.

I'm keeping it as a one-line `Regex.Replace` at each call site, with the same condition and the same document-order dependency on dn. That way every class changes in the same way, and the load and write paths stay in step. The comments that call the pattern "greedy up to the final slash", or that note the bracket problem, need rewording.

Tests should pin down these cases: "a/b/c" gives "c"; a dn with no slash comes back unchanged; a bracketed segment with inner slashes stays whole; nested brackets work; a dn whose only slashes are inside brackets comes back whole. Input with a stray `]` probably stops the match early, so that case is worth a check too. The cases should cover both reading and writing.